Several job test classes each define their own private helpers for the same few things: reading the server's store under its lock, getting the selected entry or the item list of a picker, and counting the pictures in an image list. The copies differ in names and small details, such as Items returning a list in one class and an array in another, or Count versus Images. A test writer has to learn or re-copy them in every class. These reads should be available from the test session itself, so that every job test asks the same way and gets the same answers.

In the staff work task tests there are three private static helpers next to the ones that really belong to that class. Sel finds a Picker and returns the item at SelectedIndex, or null when the index is below zero. Items turns a picker's Items into a list, and Count returns the FlowItemsSource count of a FlowListView, or zero when it is null. The contractor tests keep the same ideas under other names: Items returns a string array, Images counts an image list, and Read takes the store lock around a lambda. The property or asset tests have Picked, which casts SelectedItem to string, and Get, which locks the store around a parameterless function. That is one job written three ways, and a change to how any of it works means editing every copy.

The cause is that Session, which every one of these tests already holds, only gives them Phone, Store, Do, Upload and similar calls. So each class grew its own wrappers. I plan to put the wrappers on Session as instance methods: Read, which takes a function of Store and runs it under the store lock; Picked; Items, returning a List<string>; and ImageCount. Session then needs usings for System.Collections.Generic, Xamarin.Forms and DLToolkit.Forms.Controls. I could have added a shared static helper class instead. But the calls already start from the session, so s.Picked("pkr_Status") reads better than passing s in each time, and it fits alongside Do and Upload.

For Picked I need to choose between the two existing versions. I am going with the SelectedItem cast rather than Sel's index lookup. The staff test expects null for pkr_relAsset when nothing is chosen. With no selection the selected item should probably also be null, so the result stays the same. One point still needs a look: if a picker is bound through an ItemsSource of non-string objects, the cast would throw where Sel would have returned the display text. The pickers these tests read seem to hold plain strings, but I should confirm that against the pages.

In the staff class I remove Sel, Items and Count and switch the calls to s.Picked, s.Items and s.ImageCount. That covers the new-task lookups for category, subcategory, contact, feature and asset, the open-task picker checks, and the before and after image counts. Rows, Task, Ref and the other helpers stay, because they are specific to this class. Task and Ref still lock s.Store directly. I could move them onto Read later, but that is not needed here. In the contractor class, Task and NotesOn become one-liners over s.Read, and its private Items, Images and Read go away. The doc comment left dangling above Start in that class can go too. In the property tests, Get and Picked go away. Their own Images helper, which counts stored notes rather than an on-screen list, stays but uses s.Read, and the tuple reads move to s.Read with an ignored parameter.

There are two edge cases. A FlowListView whose FlowItemsSource is still null must count as zero, not throw, and ImageCount keeps that. Item lists that used to be arrays in the contractor tests become lists. That is fine, because xUnit's Assert.Equal compares them as sequences.

I am not adding new tests. The existing assertions are the check, since the expected values stay the same and only the calls change. The ones that matter most are the null expectation for an unselected picker, the image counts of 0, 1 and 2 after uploads, and the exact picker item lists. They should all pass against the shared methods just as they did against the private copies.